The V6 OperationService no longer compiles correctly now that the project references a newer IxteMex API alongside the V6 API assembly. Inside the IxteMex.Api.V6 namespace, the short names the class uses, both IOperationService in its base list and the Data.Assortment and Data.Organization types in its product and product-group query signatures, can bind to the newer API's types instead of the V6 ones. The class must keep implementing exactly the V6 IOperationService contract with V6 types, so that V6 plugins keep working unchanged while both API versions sit in the same build.

Today this part of OperationService declares the class as implementing IOperationService and writes its signatures with namespace-relative names such as Data.Assortment.IProduct, Data.Assortment.ISimpleModifier, Data.Assortment.IProductGroup and Data.Organization.Sections.IRestaurantSection. The V6 API is only reachable through the IxteMexApiV6 extern alias. The file-level usings pull it in, but they are consulted only after the enclosing namespaces. The newer API is referenced under the global alias and has its own IxteMex.Api.IOperationService. When the compiler resolves IOperationService from inside IxteMex.Api.V6, it walks outward, reaches IxteMex.Api and finds that type first. The bare Data prefix probably suffers in the same way and lands in a namespace other than the V6 API's. The class would then implement the wrong interface, or its public methods would stop matching the V6 interface members.

For the interface I will add a using alias for IOperationService inside the namespace body, aimed at IxteMexApiV6::IxteMex.Api.V6.IOperationService. An alias declared there wins over outer namespace members, and moving it to file level would not help for the reason above. I am adding a short comment saying this is not the newer API's IxteMex.Api.IOperationService, so nobody "simplifies" it away later.

For the signatures I will write every parameter and return type out in full with IxteMexApiV6::IxteMex.Api.Data..., rather than adding a using for the V6 Assortment namespace. The method bodies still use unqualified names for server-side source types. The clearest case is Services.ServerEntities.GetAllNotDeleted<IProductGroup>(), whose elements' Parent is compared against productGroupSource, so it probably has to stay the server's IProductGroup. Importing the V6 Assortment namespace would risk making those names ambiguous or quietly rebinding them. Full qualification touches only the public surface and leaves the bodies alone.

Behaviour must not move. Each method still throws ArgumentNullException for a null product, group or template. The Try variants still return null when the entity cannot be resolved, not an empty list. Child products are still filtered on Deleted and ordered by Position then Name. The common and splittable modifier queries still filter on IsSplittable. The remarks about fresh lists and null results keep describing the same behaviour.

OperationService is partial, and each part resolves IOperationService in its base list on its own. If any single part still binds to the newer interface, the merged class ends up implementing both. So every part needs the same alias, and the other parts that use their own Data.Orders, Data.Assortment or Data.Organization signatures need the same full qualification, for example CheckProductsSellingRestrictions, GetProductsRemainingAmounts and GetTables. Usings that point at the unaliased IxteMex.Api.Data namespaces should also come out wherever they now clash, and exception types such as EntityNotFoundException may need explicit aliases too. Members defined twice across parts will surface as duplicate-definition errors once things bind consistently, and those still need to be sorted out across the files.

The main check is that the build succeeds, because implicit interface implementation only compiles when the types match exactly. Beyond that, a reflection test should assert that the V6 IOperationService is assignable from OperationService. It should also assert that the newer IxteMex.Api.IOperationService is not among its interfaces. Finally it should check that the parameter and return types of methods such as GetChildProductsByProductGroup and GetSimpleModifiersByProduct come from the V6 API assembly. A couple of behavioural tests should cover the Try variants: null for an unresolvable entity, and an exception for a null argument.